LINQ queries that use Except or Intersect against a list of entities fetched into memory cannot be turned into SQL today. Users want them to run as a server-side filter on the entities' primary keys. Cases that cannot be expressed this way should throw a clear query-construction error instead.

The set translator in the expression handler already handles operators such as Distinct by translating the source set and adjusting its query. Except and Intersect have no case of their own, so they cannot be converted. What I want is to reuse the existing Except/Intersect handling, the HandleExceptIntersectExpression path, on the set built so far. For that, the source has to be something the handler can resolve back to its query. A TranslatedSetExpression that carries the state, and that the generic handler maps to its State.Query, is a simpler route than rebuilding the source expression. It only works if the projection is the set's own entity and no Take, Skip or GroupBy has been applied. When any of that fails, I throw an ORMQueryConstructionException whose message names the method.

The test pins this down. Except on the HANSE orders leaves 1, 3, 5 and 6, and Intersect counts 3. The SQL of the Except query is a NOT IN over three parameters on OrderID, which shows the in-memory list became primary-key parameters. Except against another queryable, the ShipVia==1 orders, must throw ORMQueryConstructionException.